The client information report prints the LANGUAGE line as the raw stored value, a comma-separated list of language ids such as "1,2", so readers see numbers. The report should print the language names instead, joined by commas, so the printout is readable.

Right now the Pairs call for LANGUAGE passes client_.getString("Language") straight through. That column holds language ids, not names, so the report prints the ids. The lookup from ids to names already exists in Employee.Language.FromIdListNames, which takes the stored id-list string. I can join its result with "," and pass that as the value. I'd rather reuse that helper than split the string and query the languages table inside the report, so id parsing stays in one place. Unknown ids and an empty value should probably print nothing, but I still need to check that the helper skips them instead of throwing.

The test should load a languages table where one language's name is itself "English,Russian". Then it renders page one of ClientInformation as a PNG for several stored values. Ids "1,2" must produce the same image as id "3". An unknown id "9" must match the empty value. This shows that names are printed, joined with a comma. To grab the page image, the existing Pages helper can be changed to expose the rendered PreviewPageInfo.